The property grid's text editor type in AlfaPropGridEditorTypes is to be called TextEditor instead of TextEdit, so its name reads like the other editor choices. Many AlfaDMember attributes across the object view, guided data view, wizard step and custom editor control definitions still name TextEdit. They need to use the new name so the project keeps building. The same fields must still open in the grid's text editor, with no change to their captions, descriptions or expand-view behaviour. Nothing a designer sees in the grid should change. Only the name changes.

In this object view definition class, several members pick their designer editor through the DesignEditorType named argument of QuanoLix.AlfaDMemberAttribute, and all of them use AlfaPropGridEditorTypes.TextEdit. The members are formatStr, formatSql, comment, xmlDef, baseObjectQuery and userDefinedLayout. Once the enum member is called TextEditor, each of these references breaks at compile time. So the work here is a direct substitution of the member name inside each attribute. Every other argument stays as it is: caption, binding name, IsEditable, ShowInExpand, EditInExpand and Description.

The same pattern appears in other classes. The guided data view definition has a near-identical set of formatStr, formatSql, comment and xmlDef attributes. The wizard step has comment, xmlDef, headerHtml and probably the BaseRefQuery text field. The custom editor control has caption, hint, validatorMessage and the placeholder memo field. I want every reference moved in one pass so no file is left pointing at a name that no longer exists. A project-wide search for "AlfaPropGridEditorTypes.TextEdit" should end up with zero matches that are not followed by "or". I also need to check the bare "TextEdit" used where the enum is imported with a using or a static using.

One option is to keep TextEdit as an [Obsolete] alias with the same underlying value as TextEditor. Callers would then migrate over time instead of all at once. I prefer to update every usage now. The references are all attribute arguments inside this codebase, the substitution is mechanical, and an alias would leave two names for one editor, which is the confusion the rename is meant to remove. If the enum turns out to be public to outside consumers, I will reconsider the alias, but that still needs a look.

The edge case that worries me is anywhere the enum value is handled as text rather than as a compiled symbol. That includes ToString or Enum.Parse in the property grid host, a switch on a name string, and designer metadata persisted by name in XML or settings. Any of these would quietly stop recognising the text editor after the rename. I need to search for the literal string "TextEdit" as well as the symbol. If I find persisted names, the loader needs to accept the old spelling. If the numeric value of the member stays the same, anything stored by number is unaffected.

While I am in these attributes I notice that baseObjectQuery is declared as a bool while it is described as a SQL query and given a text editor. That mismatch deserves its own look and should not be folded into a rename. Here I only touch the editor type name.

For testing, a clean build is the first check, since a missed reference will not compile. Beyond that, I want a reflection-based test. It would walk the definition classes touched here, read the AlfaDMemberAttribute on each field, and assert that the fields that used to get the text editor still report AlfaPropGridEditorTypes.TextEditor. It would also assert that their ShowInExpand and EditInExpand settings are unchanged. A quick manual check in the designer should confirm the last step. Opening an object view's XML Definition or Web Layout should still bring up the text editor, and Description should still be editable in the expanded view.